When a node's settings are saved, Remote Ops health, audit and telemetry do not report the node's saved name and ID. They should report the identity the operator configured. A test should confirm that saving settings updates the name and ID the hosted API reports.

Today the sync step in NodeSettingsService copies only the Remote Ops endpoint into the shared app settings. It copies the enabled flag and the port, guarding each with a compare so that an unchanged value is not rewritten. The node identity is never copied. The dashboard snapshot service reads its own keys for node ID, name, role and observer URL, so system.health can probably report a stale or default name that does not match the node settings. I plan to write those four keys in the same sync step. I will use a small SyncSetting helper that does an ordinal compare before Set, matching the existing guarded writes, instead of pointing the snapshot service at node settings directly. That way the hosted API keeps reading one shared store.

The existing save test in NodeSettingsTests already checks the port and the policy mode. It should also pin down that after saving "Crawler 1", the dashboard name key holds that name and the node ID key equals the saved NodeId from defaults. Role and observer URL follow the same path, but the test does not check them.